The publish base service carries a lot of noise that makes it harder to read and maintain. Types such as the logger, the user service and the target settings service are spelled out with full namespace paths in both the field declarations and the constructor. Fields are assigned with a redundant `this.` prefix, and some log and progress messages use the `$` interpolation prefix on strings that contain no placeholders. The same kinds of clutter turn up in neighbouring services. I want this tidied into a consistent style. Behaviour, messages and the constructor signature's meaning must not change.

Today `BasePublishService` declares `_logger` as `Microsoft.Extensions.Logging.ILogger`, `_userService` as `CalreLio.ProjectPublisher.API.Client.Services.IUserService` and `_targetSettingsService` as `CalreLio.ProjectPublisher.BL.Services.Interfaces.ITargetSettingsService`. The constructor parameters repeat those full names. The constructor body assigns every field through `this.`, although the underscore-prefixed fields cannot collide with the parameter names. A `catch (ApiException ex)` block logs `$"Unable to link resource: " + ...`, where the interpolation prefix does nothing. The task-completion progress call is also written as `this._progressService.SetProgress(...)`, while the log call on the line after it does without `this.`.

The full qualification probably comes from past worries about name clashes. One example is an `ISettingsService` alias elsewhere in the API client that pins the name to the `Interfaces` namespace. Before I shorten `ILogger`, `IUserService` and `ITargetSettingsService` to simple names, I need to confirm that the file's using directives bring each of them into scope. I also need to confirm that no second type with the same simple name is visible there. If another `IUserService` or `ILogger` (for example a non-generic one from a different logging library) were imported, the short name would either fail to compile as ambiguous or bind to the wrong type. That ambiguity is the real edge case, so I will check the usings and let the compiler confirm it rather than assume.

I prefer simple names over adding `using` aliases. Aliases only move the noise to the top of the file, and the neighbouring `SettingsService` is moving in the same direction: it drops `Interfaces.ISettingsService` in favour of the plain name, and its alias is going away. Dropping `this.` and the useless `$` changes no behaviour. The interpolated and plain literals produce identical strings. The `$` is also not needed to escape anything, since the strings use ordinary `\"` escapes. I leave in place the real interpolations, such as the progress text that uses `successCount`, `sourceTasks.Count` and `errorCount`.

The same cleanup applies to nearby files. The target project service should use `TaskBulkResult` instead of `API.Client.Models.Mutations.TaskBulkResult`, and its start and finish date warnings should drop the `$`. `SettingsService.GetAsync` can return the awaited call directly instead of going through a temporary variable. The field-mapping controller's `Init` chain has redundant intermediate `ToList()` calls between its `Where` filters, and these can go. The filters and their order stay the same, ending in the union with the empty field, then `OrderBy(e => e.Label)` and a single `ToList()`. The projection lambda there should be reformatted with its logic unchanged.

No new behaviour needs testing, so the key check is that the solution builds without ambiguity errors. Any existing publish tests should still pass unchanged. If there is coverage for the resource-linking failure path, it should still see the exact message "Unable to link resource: " followed by the friendly or raw exception message. The field-mapping initialisation should still produce the same filtered, label-sorted list, including the empty placeholder entry.